Dependency links currently say whether they are mandatory in a different vocabulary from the rest of the registry, which already describes needs as required or optional. Dependency checking should use that one shared notion of a required need, so a link's kind means the same thing everywhere and the failure and blocking reports stay consistent.

When a service's dependencies are unusable, this code builds a DependencyFailure for each one. It marks a failure as required when the link's kind is LinkKind.Connector, or when no body provider is usable and the status belongs to a body provider. The blockingLinks filter repeats that same test and leaves out Pending targets, so a pending connector ends in Pending rather than Disabled. The trouble is that "connector" is a second word for what NeedKind.Required already says. I want one enum for this, so link kinds will be expressed as NeedKind, and NeedKind will leave the file that holds animator parameter types and live with the dependency code. Whether LinkKind can then go entirely, and where it is still used, needs a check across the project.

Both places must change together. If they drifted, a failure could be reported as required while not blocking, or block while reported as optional. The body-provider fallback and the Pending exemption stay exactly as they are. Tests should cover these cases: an unusable required link gives Disabled; a pending required link gives Pending; an unusable optional link only degrades the service; and a body provider counts as required only when neither provider is usable.